The ad bridge class is hard to read because of its local names. In the method that picks an ad type for a trigger point, the chosen type is held in a variable called `aDType`. In both native calls, the object fetched from the player's `currentActivity` is held in a variable called `curAction`, which makes it look like an action rather than the Android activity. We want clear, conventional names in line with the naming cleanup going on elsewhere in the project. What gets logged and what gets sent to the host app must stay exactly the same.

Today the trigger method declares `ADType aDType = ADType.Unused`. A switch over `ADPointType` then assigns it. Some cases pick CPAD or SceneVideoAD at 50% probability. A range check forces RewardVideoAD for points from `RewardBoxStart` through `Goldenmoney`. If the value is still Unused, the method returns early. Otherwise it logs the type and point, gets `UnityPlayer`'s static `currentActivity` and calls `ADEvent` with both enum names as strings. The toast path fetches the same activity object and calls `Toast` with the message. In both places that object sits in a local named `curAction`.

There is no bug here. The problem is readability. `aDType` has odd casing that reads like a typo, and `curAction` hides what the object really is. Anyone reading the JNI call has to work out that "cur action" means the current activity. I'll rename them to `adType` and `currentActivity`. The second name matches the Java static field it is read from, so the link is plain at a glance. The other files in this sweep get the same kind of fix, for example `referenceResolutionHeith`, `treaSurePos`, `temList` and the single-letter `e` callbacks. So this fits one consistent pass.

I'm doing a pure rename, not a restructure. I could fold the repeated player and activity lookup into a shared helper, but that changes structure and widens the review. Here I only want names. The try/catch blocks, the `using` declarations and the order of calls all stay as they are.

The main risk is whether the rename leaks into anything observable. The strings sent over the bridge come from `adType.ToString()` and `pointType.ToString()`, which are enum member names, not variable names. The host therefore gets the same `ADEvent` and `Toast` payloads. The comment above that call, which warns that renaming enum members changes what the host receives, is still correct and still relevant. The log line builds its text from the value of the variable, so its output doesn't change. The literal `"currentActivity"` passed to `GetStatic` is a Java field name and must stay exactly as it is. Only the C# local takes on the same spelling.

Both variables are locals, so no callers need to change. I still need to check one thing: whether `ADInterface` or its `MonoSingletonBase` base already has a field or property named `adType` or `currentActivity`. If it does, the new locals would shadow it. That would hurt readability, though it would not break compilation, even if a lambda or similar construct were involved. I also need to update every use within each scope. That includes the assignment after the range check, the Unused guard, the log and the `Call` arguments, so that no stale `aDType` reference is left behind.

A test should confirm that behavior is unchanged for each trigger point. It should check that the right `ADType` is chosen, including the Unused early return, the forced RewardVideoAD range and the 50% split cases. It should also check that `ADEvent` gets the same two strings as before. For the toast path, it only needs to confirm that the message still reaches `Toast`. In practice, a clean compile plus one manual run of an ad trigger and a toast on a device should be enough.